Several page handlers use cryptic local variable names such as rc, ret, rtn, str, sci and test. This makes the code hard to read and review. The wanted outcome is descriptive names throughout, with the behaviour left exactly the same.

In the collaboration-team delete handler, the result from DALUserProject.UserProjectCollaborationTeamDelete comes back through an out parameter named rc. That value is then passed to ReturnCodesHelper.BuildResultXML. The name gives no hint that it holds a ReturnCodes value. Sibling pages have the same problem with names like ret, rtn, test, getImage, sci, rsc and caResult. I'll rename rc to returnCode so it matches the naming I'm using for the same pattern in the project-list page. I'm keeping the initial value of ReturnCodes.Unknown and the call order unchanged.

This is purely a local rename. The variable never leaves the method, so nothing outside the file depends on its name. The only risk is a missed reference, and the compiler would catch that. The out argument and the BuildResultXML call both have to use the new name. No new behaviour needs testing. A build, plus a quick check that the delete endpoint still returns the same result XML, should be enough.